Turning off round avatars rearranges the app's merged resource dictionaries by a hard-coded position. With fewer dictionaries it throws, and otherwise the square clip shapes can land at the wrong precedence. The square shapes should cleanly replace the round ones, whatever the dictionary count.

Today, when My.Settings.RoundAvatars is off, ClipGeometriesHelper.Update removes the merged dictionary that contains "EllipseGeometry50". It then inserts the ClipGeometries.xaml dictionary at index 6. The comment already admits that the Insert throws unless at least six merged dictionaries exist. Because later dictionaries override earlier ones, that fixed slot also decides precedence. It only matches the round dictionary's slot if the merged list happens to be laid out exactly as expected. Adding or removing any dictionary elsewhere in the app, for example around theme changes, silently breaks this.

Rather than pick a different constant, or append at the end and let the square shapes win over everything, I want the square dictionary to take over the exact slot the round one held. So I read the round dictionary's index with IndexOf before removing it, then insert at that index. Precedence relative to every other dictionary then stays as it was. I assume the round dictionary is always present when this runs; that still needs a look. A test should check that the square dictionary ends up at the round one's former index, and that the clip keys resolve to the square geometries.